The 32-bit integer write and read helpers carry casts to Int32 and int that do nothing. They make the code look as if a type conversion is happening. The casts should go, with the byte layout, byte order and cursor movement left exactly as they are.

The writer passes `value` through `(Int32)` before `BitConverter.GetBytes`, then copies the resulting bytes into the buffer. `getInt32` wraps `BitConverter.ToInt32` in `(int)`. `int` and `Int32` are the same type, and `ToInt32` already returns it, so that read cast is pure noise. The write cast is only a no-op if `value` is already declared as an int. I still need to confirm the parameter type in the signature. The comment about advancing `startIndex` by 4 suggests it is, but if it were wider, dropping the cast would pick a different `GetBytes` overload. That would emit more than 4 bytes, which `getInt32` would not read back correctly.

Byte order still comes from `BitConverter` on both sides, so nothing about endianness changes. A round-trip test should pin the behaviour down. It should write and then read back `int.MinValue`, -1, 0 and `int.MaxValue`. For each value it should check that the read matches the written value and that `startIndex` advances by 4.